The tier projects do not build cleanly. The T8200 tier file declares an IMessageLists interface of its own, which probably clashes with a declaration elsewhere. Several files also index provider items with raw enum values, read ValueLong with indexer syntax, and pull in namespaces they no longer use. The wanted outcome is a clean compile with no change in behaviour.

At the end of this T8200 file sits an IMessageLists interface that extends IListBase. It declares the validate, navigate, change and pre-write/post-read hooks for message lists and message IDs. I believe this is a second copy of an interface that is declared elsewhere, so I am deleting it here rather than renaming or merging it. I still need to check that the surviving declaration has the same members, including FinalValidateMessageListMessageIds and NotifyMessageListMessageIdsOutOfRange, and that every implementer resolves to it. With the interface gone, the Tiers.Common.TierSupport using in this file is probably unused, so it goes too.

The same build fix touches other files. provider.Items is indexed with an int, so the dsdbm_items_main and FieldItemId values need an explicit cast. ValueLong is a method and has to be called with parentheses, not read with brackets. Stale usings come out. None of this should change behaviour. A test should confirm that the solution compiles and that the existing tests for the message-list and encryption-key validation still pass.